The bug-report relay always sends to one fixed SMTP server on port 25, so nobody can point it at a local or test server without rebuilding. On non-Windows platforms it may also end protocol lines with the wrong newline, which strict servers can reject. The relay needs to be configurable and to speak correct SMTP line endings everywhere.

Today SendToBugMailbox uses constant Host and Port values, talks SMTP by hand through a StreamReader and StreamWriter over the data stream, and reads the server greeting without checking it. The StreamWriter keeps its default NewLine, which is probably just LF under Mono on Linux or macOS. SMTP wants CRLF, so a strict server could refuse or stall on our commands. I set writer.NewLine to "\r\n" right after AutoFlush. Then every line the writer sends ends correctly, and I don't have to append "\r\n" to each command by hand.

For the endpoint I read TORTETIX_SMTP_HOST and TORTETIX_SMTP_PORT from the environment and fall back to the current values. That is lighter than a config file and easy to set in a test shell. From and To stay fixed. A port value that is not a number makes int.Parse throw. That exception comes out of the Task.Run body, so the caller probably records it as a failure state and does not crash. A test should run a local fake SMTP server through these variables, check that every received line ends in CRLF, and check that the defaults apply when the variables are unset.